The ArrayToBitData test calls the control API directly, building typed arrays and catching the exception type itself. It should go through text commands like the other tests, so the command runner's handling of array and bit-data arguments is tested the same way users hit it.

Right now the test passes `new object[] { (byte)1, (ushort)0x0203 }` to `library.Control.ArrayToBitData` and checks `ToHex()` for "0x020301". It checks `BitSize` of 32 for the width overload, and expects `CommandsErrorException` for a string element. That needs `BitData` and the CommandsLibrary.Common namespace in scope, and it never touches the runner. Through `library.Run`, an `object[]` item arrives as text. Unless the runner turns "0x…" text for an object-typed slot into `BitData`, "0x01" would reach the command as a string and fail as an unsupported type. So the runner's `_Convert` gets that rule, and the same case reused for state values covers the new `SetStateValue` test.

The test should fix three things. Packing "0x01,0x0203" gives "0x020301", which probably relies on each hex item keeping its written width. "32 0x01" picks the width overload and prints "0x00000001". Plain "text" stays a string, and the runner reports the command's own message: "error: Unsupported data type at index 0: System.String". Once these assertions use strings, the two `using` lines for `BitData` and the Common namespace are no longer needed and go.